The receiving-information download screen ("受入情報ダウンロード") has two problems. The manual download call passes fewer arguments than the other download screens, so whether the server file name is used is left to a default rather than stated. The scheduled download builds its output path by joining the folder and a backslash to the file name by hand. Both calls should state their arguments explicitly. The output path should be built reliably, the way the shipment, acceptance and order download screens do it.

Right now the manual path in this form calls cn.DownloadReceive with the dictionary, the double-quote and item-name flags, the form and the encode type, and nothing more. Whatever the "no-add file name" parameter is supposed to be is implied by a default. The scheduled path passes that flag computed from cf.DownloadFileNameType == filenametype.NoAdd (wrapped in a redundant ternary). It also passes cf.DownloadFolder + @"\" + strFileName. If the configured folder already ends in a backslash, that yields a doubled separator, and the join is easy to get wrong. The other download forms are moving to Path.Combine(cf.DownloadFolder, strFileName), so I want this one to match.

I'll pass false explicitly in the manual call, matching the shipment form's manual call. I'll also switch the scheduled path to Path.Combine. This form needs System.IO in scope for Path; I should check the usings. I'm leaving the ternary alone since its result is equivalent. A test should confirm that a folder with and without a trailing separator produces a single, correct path. It should also confirm that manual downloads still behave as before with false passed.